Under Mono, the Form2 commands that offer to process the whole document when nothing is selected sometimes do nothing. If the caret sits on an empty last line, SelectAll selects nothing. Whole-document processing should work no matter where the caret is.

In three places in Form2, the user confirms working on the whole document and the code then calls RichTextBox1.SelectAll(). On Mono, SelectAll selects nothing when the caret is on an empty last line, so the command that follows sees an empty selection. I plan to move the caret to the start with RichTextBox1.Select(0, 0) just before each SelectAll. That keeps SelectAll and its meaning, and only changes the starting state that trips Mono. Form12 has the same whole-document branch, so it needs the same reset. It also probably needs a fix for the extra trailing line break Mono adds to SelectedRtf, and its line scan needs SelectionLength cleared before SelectionStart is set.

I'm not replacing SelectAll with Select(0, Len(Text)). Line-break counting in the text could differ between platforms, and the reset is smaller. On .NET, Select(0, 0) before SelectAll should change nothing. A test should put the caret on an empty last line, run each of the three commands, answer Yes, and check that the whole text is processed.